Publishing a revision of a process route that the Automation branch holds under the business, rather than in a project's routes, does not work reliably: hiding earlier published routes assumes a project and fails without one. Saving such routes also depends on first moving them into some project's routes. Publishing, and saving these routes, should work wherever the route is held.

Right now `Publish` looks up the process route's `Project` parent. It adds the new published route to that project's `Routes` when there is one, and wires it to the business when there isn't. The reason is that `Route.Save` asks `MakeBaseObjectParent` for a project only when `FindParent` throws, not when it answers Nothing. When `HidePublished` is set, each earlier published route is also added to `Project.Routes`, and that call has no guard for a missing project. So a process listed under the automation processes probably hits a null reference there. Adding an existing route to a project's routes again is questionable anyway. The admin tree's `InProject` does the same kind of thing, moving routes into a project just so they can be saved.

I'd rather fix this in one place, in `Route.Save`. When `FindParent` answers Nothing instead of throwing, it should also ask `MakeBaseObjectParent` to attach the project. Then `Publish` can always just wire the published route and save it, and the earlier routes can be hidden and saved where they already are. `InProject` goes away from the tree as well. The test should build the process under `AutomationProcesses` and publish from there, checking that the published route saves and that a later publish can hide the earlier one.